Images in a folder currently come back in the reverse of whatever order the filesystem lists them, so browsing through a directory feels random and differs between machines. Image paths should come back sorted by file name, ignoring case, so navigation is predictable.

GetAllImagePathsInDirectory enumerates the directory's files, keeps those whose lowercased extension passes IsValidExtension, and pushes each full path onto a Stack. Stack.ToArray yields pop order, so the result is the reverse of the GetFiles listing, and GetFiles itself guarantees no particular order. That is why the sequence looks arbitrary. If listing throws, the empty catch leaves an empty array, and that behaviour should stay.

I'll collect into a List instead and sort it with StringComparer.OrdinalIgnoreCase before returning. Reversing the stack would only restore GetFiles order, which is still unspecified. Ordinal ignore-case is deterministic and culture-independent, and it matches how users expect names like "A.jpg" and "b.jpg" to interleave. Note that it isn't natural numeric order, so "img10" sorts before "img2". Callers that probably rely on the old reversed order, such as index-based next/previous logic, still need a look. A test should create mixed-case names in scrambled order and assert the sorted output. It should also check that non-image files are excluded and that a missing directory yields an empty array.